Installed components in the local manifest can carry a Path element giving where the component lives, but the client ignores it when it reads the manifest, so that location is lost. It should be read and kept on each component. Separately, checking the job state against an expected null should not blow up when a current state exists.

When the client parses each Component element of the manifest it reads UID, SeqNum and the other fields, but never looks at Path, so ic.Path stays unset even when the manifest specifies it, as the application entry in the tests now does with "\app". I read the optional Path element much as SeqNum is read, except that if it is missing I leave the value null rather than inventing a default the way SeqNum falls back to 9999, since older manifests probably omit it and callers can tell "no path" apart from an empty one. A test should check that a component with Path gets that value and one without gets null.

In assertState, when CurrentState is set and jobState is null, jobState.ToUpper() throws a NullReferenceException instead of the state mismatch being handled. Adding a jobState null check to the first branch lets that case fall through to whatever the method does for a mismatch. A null CurrentState.JobState would still throw; that probably needs a separate look.